Every configurator node reports failures with its own error code taken from a different place. Some use per-node codes such as MyHomePortalNode_Read, some use generic constants, and some use numbered codes hanging off BTException. The same failure, a node that cannot be initialised, built, drawn or cross-checked, therefore produces different codes depending on the node. The item-manager button flags are also spelled inconsistently. I want one consistent set of codes for these four node failures across all nodes, so error handling and reporting behave the same everywhere.

In MyHomePortalNode, InitNode logs the exception and rethrows a BTException built from BTExceptionCodes.MyHomePortalNode_Read. BuildNode and DrawNode hand a BTException with their own node-specific codes to ExceptionManager.Manage. DoCrossChecks logs and rethrows with MyHomePortalNode_DoCrossChecks. Sibling nodes do the same job with BTExceptionConstants.NodeInitialization, BTExceptionCodes.NodeInitError or BTException._1102_INIT_NODE_ERROR. The codes come from three or four sources and are not aligned. RootNode and EmailNotificationNode even report a BuildNode failure with NodeInitError.

I am mapping each phase to one shared value in StaticManagers.ErrorCodes: unableToInitNode, unableToBuildNode, unableToDrawNode and unableToCheckNode. Each is cast to int because BTException takes an integer code. I prefer this to keeping per-node codes. The context string passed to Manage and LogException, such as "[MyHomePortalNode][BuildNode]", already identifies the node, so a per-node code adds nothing. The shape of each handler stays as it is: InitNode and DoCrossChecks still log and rethrow, and BuildNode and DrawNode still report without rethrowing.

The same pass covers the BTItemManager.VisibleButtons naming. Here it becomes AddRemove, and in the zones node ADD/REMOVE/REMOVE_ALL becomes Add/Remove/RemoveAll. This file still passes a remove-all tooltip. I need to confirm which buttons AddRemove actually makes visible, so the scenario grid does not silently lose a button it had before. Every other node, and any code still referring to the old constants, has to move over as well so the build stays clean. A test should force each phase to fail and check that the BTException code equals the matching shared code.